After a field is given an explicit ordinal with WithOrdinal on DataViewFieldExpression, the next field added gets that same ordinal, so two fields collide. Fields added afterwards should continue from the next ordinal, as the method's summary already promises, so column order stays unique.

WithOrdinal sets CurrentField.Ordinal to the given value and then sets CurrentOrdinal to that same value. According to the comment there, the next Add takes CurrentOrdinal as the new field's ordinal and then increments it. So WithOrdinal(10) followed by Add gives the new field ordinal 10, the same as the field just pinned. The summary already says that later fields continue from this ordinal plus one, and its own example describes the faulty result. The fix is to set CurrentOrdinal to ordinal + 1 and to correct the example to 11 and 12. I could make Add pre-increment instead, but that would shift the numbering of every field built without WithOrdinal. I should still look at Add to confirm it really uses the counter and then increments it.

Overflow is one edge case. With Int32.MaxValue, ordinal + 1 wraps in an unchecked context. That is probably unrealistic, but I should be aware of it. I should also check whether anything else assigns CurrentOrdinal with the same off-by-one. A test should call WithOrdinal(10), add two fields, and assert ordinals 11 and 12. It should also assert that the pinned field keeps ordinal 10 and that no two fields share an ordinal.